The page's partial class does not compile. Many of the same private fields are declared in more than one piece of the class. These include the txtIl1041Nr… masked-edit boxes for the Illinois and fiduciary columns and the mblnIsExceptionThrown flag. C# will not accept a member defined twice, so the whole project fails to build. The sibling nonresident page has the same problem. Each control and field should be declared exactly once per class. Behaviour must stay the same: every box is still cleared, coloured and reset as before.

This piece of the page's partial class opens with a run of private field declarations. There are the Il1041Nr masked-edit boxes, mostly in pairs, one ending in Il and one ending in Fid, covering sales, other income, taxes, charitable deductions, fiduciary fees, attorney and preparer fees, business income, dividends, interest, REMIC, trust and estate, S corporation, and rent and royalty. Beside them are gbxStateMain, gbxFormOverrideMsg, lblWarning and a bool named mblnIsExceptionThrown. Other pieces of the class also carry these boxes. One of them is the designer-style file that puts a summary comment above each field. Because a partial class is one type, each repeated name is a duplicate definition and the build stops.

The cause is that declarations have spread: several files each take it upon themselves to declare the controls they touch. I want each field to have exactly one home. I also want the pieces that hold logic, such as clearing, colouring, read-only resets and deletes, to just use the fields. The nonresident page VALROVIONRPgI has the same duplicated block, including chkIl1041NrBussIncElec, txtIl1041NrIntIl and txtIl1041NrExemptionIl. It needs the same treatment, and I will handle it in the same pass.

I could rename the copies, but that would produce two distinct controls where the designer code builds only one. Half the code would then be working on a box that is never shown. I could instead keep the declarations here and strip them from the designer-style file. But that file is organised control by control, and the other pieces would still be guessing where things live. So I am gathering the shared declarations into one place and removing them from this piece and from the designer-style file. In that file the summary comments stay, but the declarations under them go, along with the lblIl1041Nr…Us labels.

This piece keeps gbxStateMain, gbxFormOverrideMsg and lblWarning for now. I still need to check whether any of these is also declared in the consolidated list for the same class. gbxStateMain in particular looks likely to be there, and if so it has to go from here too. mblnIsExceptionThrown also leaves this piece. It is probably declared, or meant to be declared, alongside the other state fields. I still need to confirm that it exists exactly once afterwards and that the exception handling that sets and reads it still compiles against it.

Some edge cases need care. The types must match in the single surviving declaration: UltraMaskedEdit for the boxes, CheckBox for chkIl1041NrBussIncElec, Label for the labels. The unqualified GroupBox here also depends on its using directive. InitializeComponent must still assign every field, or the clearing routine this file describes will throw on a null box. The doc comment's rule, that every routine must list every box or that box keeps stale data, still holds. Moving declarations must not drop a box from any of those lists. Fields that are declared but never assigned would only produce warnings, but I will look for them anyway.

The main check is a clean build of both pages with no duplicate-definition errors. Beyond that, a test should open each page, fill every Il and Fid box, and run clear. It should then assert that each box has its NullText, a white background and ReadOnly off. A second test should force the exception path and confirm the flag is still set and read the same way. It should also confirm that the override message group box and warning label still appear.